The scenes our tests build work around flaws in the game scripts instead of exercising them. The menu scene only makes a TestTimer if none exists, so a second timer on a real reload is never tested. The level's camera follow gets no countdown length, and the Boost icon has its fade value forced. Scenes should be set up the way the game sets them up, so tests catch real bugs.

Right now the menu builder checks GameObject.Find("TestTimer") before adding a timer, so a returning visit to the menu never makes a second one. That hides the real problem: TestTimer calls DontDestroyOnLoad, so reloading its scene would leave two counters. With TestTimer now destroying any extra copy in Start and keeping the first instance, I can always create the object, as a real scene would, and let the component sort it out. The menu test should go back to the menu through Pausesymbol and Home, then check that time1 rises by exactly 3 over a 3-second wait. A second counter would make it rise faster.

In the level builder, newsmoothfollow.countDownSeconds is private, so the scene has no way to give the camera a countdown. Once the field is public, I keep the component in a local and set both Player1 and countDownSeconds, using 120. I use the field rather than a setter because the scene code already assigns public fields directly. For Boost, the scene sets FadeTime to 25, which probably exists only to get past the old InverseLerp range in fadeIn. Since fadeIn now maps opacity over a range based on FadeMax, I drop that override and let _boost start from its own value. I still need to check what that starting value is.